Renumbering an area in the design's area dialog leaves things behind. Child areas still point to the old parent number, so the hierarchy breaks. Also, if a user types the new area number and then presses New without saving the renumber on its own, the new criterion can end up with the wrong criterion number, or under an area number that doesn't match where it is saved. I want a renumbered parent to bring its children along, and a criterion added this way to land under the renumbered area with the correct next number.

When an area is renumbered, UpdateIDPAndII2PRecords moves the area's other criteria in I4IIDP and its parent/child relations in I4II2P to the new number. It does not touch I4IIHP, where each area's IHPRNT holds its parent's number. A child of the renumbered area keeps the old IHPRNT, which no longer names any area. The fix that fits is one more update in the same method: set IHPRNT to the new number wherever it equals the old one within the design. The renumbering already sits there and runs against the design Id and the old Number, so the new update belongs with the others rather than in the form.

The second problem is in FrmArea's New handling. It computes the next criterion number from whatever is in the Id text box. If the user has already typed the new number, that lookup runs against an area with no criteria, while SaveData probably still stores the criterion under ARValue. The result is a criterion number that collides with, or misses, the existing ones. I'll read the next number under ARValue whenever it is positive, and fall back to Id only for a genuinely new area, where ARValue is presumably zero. I still need to confirm that ARValue holds the edited area's current number at that point.

The test builds a parent and a child and links them in I4IIHP. It opens the parent, types the number plus five, presses New, and answers No to saving alone. It then fills a criterion and saves. It should pin down that exactly one message is asked, that the child's IHPRNT becomes the new number, and that the criteria under the new number are 1 and 11.